The vacations list for a year (HR.15) needs one view row per stored employee vacation. Today the vacation view class has no way to be built straight from a stored EmployeeVacation. Every caller would have to copy the employee names, the vacation type details, the dates, the flags and the document fields by hand, and those copies would drift apart. I want a vacation view row built directly from a stored vacation and a chosen day count. The balance figures should stay for the caller to fill in, because the list works them out in order.

The view class under HR.Transactions so far only has its properties and no constructors, so it can only be filled field by field. HR.15 wants to turn each stored EmployeeVacation into a view row. The ticket view already does this kind of mapping inline. For vacations the mapping is larger: cluster, property and employee number; six employee name fields; the type code, name, alternate name and the Accrued flag; the adjustment flag; the dates; and the posting, credit, document and workflow fields. That is too much to repeat wherever a row is built.

I'll add a constructor that takes the stored vacation and a separate VacationDays value. The day count is passed in rather than read from the entity because the caller decides which figure to show. HR.15 passes the vacation's own days, but another list might want an adjusted figure. The balances are left unset on purpose, since the list computes them while walking the rows in order. Adding any constructor removes VB's implicit parameterless one, so I also declare an empty Public Sub New(). That keeps object initializers and serializers that need it working.

Edge cases: Employee and VacationType are navigation properties that may not be loaded, so I only copy names and Accrued when they are not Nothing. Adjustment is true exactly when AdjustmentFlag is "A", matching the ticket view. WFRequestID is nullable on the entity, so I convert it to Integer? only when it has a value. A test should check that a vacation with its navigations unloaded still builds with null names. It should also check that a "D" flag gives Adjustment false, that the given day count wins over the entity's, and that a missing WFRequestID stays null.